The action plan form checks the FamilyDevelopment_Edit permission to decide whether a user may edit it. Matrix assessments now use the general CI-application edit right, so the action plan screen should be governed by that same right too. That way one right grants or denies editing across these family-development screens.

ActionPlanFrm checks oUser.CanDoThis(RIAAFunctions.FamilyDevelopment_Edit) in two places. In cmdClose_Click, a user with the right goes through formclose(), while a user without it gets a warning and the form closes without saving. In the security setup, a user without the right has every entry control disabled, such as cmdAddGoal and cmdAddNote, and keeps only print and close. MatrixAssessmentFrm is moving from FDMatrix to EditCIApplications. If ActionPlanFrm stays on the old function, the two screens can disagree for the same user.

The fix is to swap the function in both checks and leave the logic alone. I should not keep FamilyDevelopment_Edit as an alternative, because the goal is one consistent right. Both checks have to change together. If they drift apart, the buttons could be enabled while close skips the save, or the reverse. I still need to look for other uses of FamilyDevelopment_Edit in the project. A test should confirm two cases. A user with EditCIApplications and without FamilyDevelopment_Edit gets editable controls and a save on close. A user without EditCIApplications gets disabled controls and the warning.